A sprinkler placed on a tile with a negative coordinate waters the wrong tile. On the farming area, placing one on a plot left of the origin wets the neighbouring cell to its right, which may not belong to the player. A sprinkler should always water the tile it stands on, whatever the sign of its coordinates.

When the sprinkler is set up, it shifts itself half a tile right. It then turns its position into a tile by casting to int, and that tile is what it waters. The cast truncates toward zero. For positive x this is harmless: 3.0 becomes 3.5 and still maps to tile 3. For negative x it is wrong: -1.0 becomes -0.5 and maps to tile 0, the cell to the right. The `Animation` coroutine uses the same cast. It reads the position before the shift, but it should still map any fractional negative position the same way the setup code does.

Rounding will not fix this, because 3.5 would round up to 4. Dropping the shift is also risky, since something probably depends on it visually. Flooring gives the correct tile on both sides of zero, so I will use `Mathf.FloorToInt` in both places and correct the comment. `Crop` derives its tile with the same truncating cast in two places, so it should use the shared `GetPosition()` helper instead. I still need to check that the helper floors as well.

The test should place a sprinkler on the bought plot at (-1, -4), check that it was consumed, and assert that the water layer at (0, -4), the farm's cell to the right, stays empty after reloading the area.